In the angle input control, changing LeadingDigits or TrailingDigits does not update the displayed text, so it shows the old formatting until something else redraws it. Pressing Escape restores the text but still leaves the control believing there is a pending edit. Both should leave the text in sync with the value.

The LeadingDigits and TrailingDigits setters each replace _angle.FormatSettings with a new FormatSettings, which rebuilds both format strings. Neither touches this.Text, and a comment in one of them even says the text is not redrawn. The control therefore keeps showing the old digit layout after a property change. The Escape branch in the key handler does write _angle.ToString() back into Text. It leaves _textChanged alone, though. Assigning Text probably raises the text-changed path that sets the flag, so the control still thinks the user has typed something and may later try to parse and commit it.

I'll have both setters assign this.Text from _angle.ToString() and then clear _textChanged. I'll do the same in the Escape branch. The clear has to come after the assignment, because the assignment itself may set the flag. I'll drop the stale "not redrawn" wording from the comment. One edge case: if the user has an uncommitted edit when a digit setting changes, that edit is discarded. I think that is acceptable, since the display then reflects the committed value. Tests should check that changing TrailingDigits updates Text right away, and that after Escape no parse happens on leaving the control.